The request handler in the fenvozo server is hard to read. Many of its private methods start by copying `this` into a local variable and then call their sibling methods through that copy, while field access in the same methods goes through `this` directly. This affects request processing, servlet dispatch, servlet chaining, session lookup and the request loop. The mix makes readers wonder whether the local holds some other object. I want the handler to refer to itself one way throughout. The server's behaviour must stay exactly the same. This is a readability cleanup only.

In RequestHandler, the constructor and several private methods open with a local `RequestHandler _this = this;`. These are processRequest, both process_servlet overloads, both process_servlet_chain overloads, getCookieSession, setSession, nextRequest and getUrlSession. After that they make method calls through `_this`, such as reset_keep_alive, canKeepAlive, init, nextRequest, processExpect, process_mime_chain, isSessionValid, getCookieSession, getUrlSession, canAccess, log and _wrapup. Field reads and writes in the same bodies go through `this`, so a single condition like `!_this.canKeepAlive() || !this.keepAlive` uses both spellings. The local is assigned once and never reassigned, so it always holds the same reference as `this`. The alias adds nothing and only makes the reader check that fact.

The cleanest fix is to delete the alias in each method and call through `this`. That matches how fields are already accessed in the same bodies. One alternative is to drop the receiver altogether and write bare calls like `canKeepAlive()`. That would also be correct, but the class writes `this.` everywhere else, so keeping the explicit receiver makes the change smaller and keeps the style consistent. I also want to avoid restructuring any of these methods while I'm in them. That means no merging of the duplicated filter and servlet lookup branches in process_servlet or process_servlet_chain. Folding a refactor into what should be a pure rename would make review harder.

I have checked the cases where this could change meaning, and none of them apply. Every `_this` is initialised from `this` and never reassigned. None of the affected methods pass it to anything that could swap it. No lambda or anonymous inner class captures it in a way where `this` would refer to a different object. The constructor is the one spot that needs a look. There, reset_keep_alive is called after request and response are created and before server_socket is assigned. That order must stay as it is, because reset_keep_alive may read server_socket or keep-alive state. Only the receiver changes. Overload resolution is unaffected: the process_servlet(uri) → process_servlet(path_info, script_name, servlet) and process_servlet_chain(uri) → process_servlet_chain(path_info, script_name, servlets) calls pass the same argument types whether the receiver is `_this` or `this`.

Nothing outside this class should need editing. All the methods involved are private or the constructor, and no signature changes. Other handler files may use the same alias pattern. A consistent sweep would be nice, but that belongs in a separate change. In this class I'll search for `_this` once more after editing, so no stray reference is left to break compilation.

The order of side effects in nextRequest matters most, and it must stay exactly the same. In the early-error path, the sequence is sendError, then flush, then log, then _wrapup. In the normal path, it is flush, then log, then drain the input through skip when keepAlive is set, then _wrapup. setSession must still try the cookie session before the URL session, and set session_source to 0 when both come back null.

Any test should show that behaviour is unchanged rather than new. A keep-alive connection should still serve several requests and close when canKeepAlive or keepAlive turns false. A request with an unknown servlet should still get a 404. An unmatched URI should still get a 501. Sessions should resolve from a valid cookie first and fall back to the URL session id. With servlet chaining on, output should still pass through process_mime_chain. Compiling cleanly with no remaining `_this` references is the basic check.